Several identifiers in the main window code are misspelled, for example _showPrevievFpsButtons, _externalRecOnOfReEntryGuard, RelaseCameraControls, _camQuikcReConnectStartedAt and numOfFamesSaved. The typos make the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

The main form is a partial class spread across several files. It carries a number of typo'd names: fields such as _showPrevievFpsButtons, _externalRecOnOfReEntryGuard, _camQuikcReConnectStartedAt and _ramRecoderCompleteDelegate, the method initMultiToobarControls, the parameter numOfFamesSaved, and calls out to other classes such as AbstractCameraControll.RelaseCameraControls, _messages.shownCameraStartButtonStartFailError and _appConfig.getUiBackgrounColor. In this file, showPreviewFpsButtons assigns the misspelled field, the shutdown path sets the rec on/off guard through Interlocked.Exchange, and it calls RelaseCameraControls. The fix is a straight rename.

Each rename has to land in every declaration, initializer and use at once, or the build breaks. That includes the field declarations and constructor setup in the sibling partial files. The methods on AbstractCameraControll, the messages bundle and the app config belong to other classes, so their definitions and any other callers need renaming too. I still need to check for reflection, designer or string-based references to these names, since the compiler would not catch a missed one there. Nothing in the logic changes. The existing build and tests should pass unchanged, and no new behaviour needs a test.